The video decode loop mishandles failures. Read errors other than end-of-file are ignored. A failed receive, or a frame with no timestamp, can keep the loop spinning or drop frames while seeking. Real errors should surface, and untimed frames should be delivered.

Right now the inner loop reads packets until it finds one for `_streamIndex`. It checks the read result only for end-of-file, where it copies `*_pFrame` and returns false. Any other error falls through, so the loop re-tests a stale `stream_index` and may send garbage to the decoder. The outer loop then keeps going while `avcodec_receive_frame` returns EAGAIN or `_pFrame->pts < video_move_pts`. The pts test runs even when the receive failed, so a real error can be looped over instead of thrown. AV_NOPTS_VALUE is the minimum int64, so an untimed frame always counts as "before" the seek point and gets dropped.

I'll throw on any non-EOF read error right after the EOF branch, via `FFmpegHelper.ThrowExceptionIfError`. I'll apply the pts skip only when `error == 0` and pts is not AV_NOPTS_VALUE. EAGAIN still loops, and other errors reach the existing throw after the loop. Tests should cover three cases: a failing read throws, a NOPTS frame is returned during a seek, and an error code returned while pts is still low is thrown rather than looped on.